When a SQLite command already holds a blob parameter and the same parameter name is set again, the update fails on a cast to a text parameter. Re-setting a blob parameter needs to replace its byte content so commands can be reused with new binary values.

Right now, when a parameter with the same Name already exists in dbCommand.Parameters, the code assumes it is a SQLiteTextParameter and casts it unconditionally to write the new value as text. The comment even admits a blob fails the cast. So any command that reuses a blob parameter, such as on a second execution with a new payload, throws instead of updating. I want the existing parameter overwritten in place with its stored kind kept: a blob takes the byte array and everything else keeps the current text path.

I'll try the blob case first with an "as SQLiteBlobParameter" check and fall back to the existing text branch, so text behaviour stays the same. I'm not removing and re-adding the parameter, because overwriting in place keeps the existing object. The blob branch casts databaseCommandParameter.Value to byte[]. A null value passes through that cast. A non-byte value for a blob name would still throw, which I think is fine because it means the caller mixed up types. A test should set a blob parameter twice and check that the second byte array is stored. A second test should re-set a text parameter to confirm that path did not change.